In the read-only branch of the consent panel, the code copies `dsr` into a pointless local `f` before reading its sign date and legal-representative name. Remove that redundant copy so the block reads plainly, with the same displayed time format and name.

Right now, in the branch that hides `ucSaveControl1` and disables `chkAgree` and `txtLRName`, the code declares `INFO_RESCON_ENTERPRISE f = dsr;`. It then reads `f.SIGN_DATE` and `f.RC_ENTERPRISE_LR_NAME` to fill `lbAgreeTime` and `txtLRName`. The local adds nothing. It is a plain reference copy, no conversion or null guard happens there, and `dsr` is not reassigned between the copy and the reads. So I read `dsr` directly and drop `f`. This is the same kind of cleanup being applied elsewhere, such as redundant `ToString()` calls and self-assignments.

Behaviour stays identical. The format string `"yyyy-MM-dd HH:mm:ss"` is unchanged. The unsubscribe from `chkAgree_CheckedChanged` before setting `Checked = true` is unchanged. Any null `dsr` would fail the same way as before. A quick check that the read-only view still shows the sign time and LR name is enough.